Each submarine is meant to pay a small daily soft-currency bonus the first time it finishes a match on a given UTC day. Today nothing is paid when a match ends, so the bonus is never granted. The wanted outcome is that the active boat's bonus is paid once per UTC day per boat when the match result is registered, with tests showing the new balances.

Right now ExitMatch registers the match result and then returns to the hangar. Nothing claims the active submarine's daily bonus. The fix is to call ClaimSubmarineDailyBonus with the active submarine's SerialId right after RegisterResult. The claim itself handles the once-a-UTC-day rule: it returns null on a second claim the same day, and it pays again once DailyBonusTime falls before today's date. So the match exit never has to track whether the bonus has already been paid. I put the claim in ExitMatch, not in the result screen's reward take. That way the bonus is paid whether or not the player takes the match reward, and the hangar marker flips as soon as the player is back.

This means the existing reward-flow test in this file now sees an extra 100 soft as soon as the result screen shows. The balance is 1200 before the take, not 1100. It becomes 1300 after the take and stays 1300 after a repeated take, after asking ClaimReward again for the same MatchId, and after a restart to the main menu. The experience figures do not change. I'll add a comment so the jump isn't mistaken for double payment. Elsewhere, tests should pin down three things. The bonus is paid once per boat per UTC day, and a second boat claims separately. It pays again once DailyBonusTime is moved to before today's date. After a first match from the hangar, the boat panel shows the has-bonus image and a second match pays nothing more.